Tapping Alt while fullscreen at the desktop's size starts a window check that never finishes. It keeps looping into repeated rechecks, so the next Alt press doesn't start a fresh check. A quick Alt tap should end its check once the first pass completes.

In SystemGUI, the coroutine logs "Waiting for window check 1" and yields on _WindowedCheck, which in fullscreen can wait out its five-second timeout. It then loops on "Waiting for window check 2" for as long as neither Input.GetKeyUp(LeftAlt) nor GetKeyUp(RightAlt) is true. GetKeyUp only holds on the single frame of release. A tap releases the key long before the first pass returns, so that frame is gone when the condition is read. The loop then rechecks indefinitely unless a later release happens to land on the exact frame it tests. The right question is whether Alt is still held, so I'll loop while Input.GetKey on either Alt key is true. The alternative would be to latch the release somewhere while waiting, but that adds state for no gain.

For the test I'll boot with a saved profile and set 1920x1080 fullscreen so each check runs to its timeout. Then I tap LeftAlt twice, running six seconds after each tap. I expect "Waiting for window check 1" to appear exactly twice and "Waiting for window check 2" never, which shows each tap ends its own check.